At startup, the game never loads its level-up and progression data before the player reaches the main menu. Players can land on the menu with that state not yet in place. Startup should finish loading the game's content and progression first, and only then open the main menu, so everything past the menu sees ready data.

Right now the loader class in the Telravo namespace only calls DontDestroyOnLoad in Awake and exposes LoadSceneAsync and LoadSceneNotAsync. Nothing kicks off loading of progression data, and nothing sends the player to the main menu once data is ready. The host scene setup also needs AssetDataBaseManager, with Games assigned from Resources "Content/Games", and a LevelUpManager registered before the Loader. That way both singletons exist when the loader runs.

I'll put the work in Start rather than Awake. Awake on sibling objects may not have finished, and Start runs after every Awake in the scene. In Start I fetch the GamesAsset via Singleton<AssetDataBaseManager>.Instance2 and pass it to LevelUpManager.RunLoadCoroutine with a callback. The callback calls LoadSceneNotAsync(GameConfig.MainMenuSceneName, true). Scene loading stays tied to completion and is not fired at once. A test should pin down that the main menu opens only after the callback fires. It should also cover that a missing Games asset does not silently skip loading, which probably needs a look.